The generated message descriptor classes hand each field's numeric id to the `DRS.Fdef` constructor as an unsigned literal (for example `3667317U`). The XmlManagedMsg-based classes do the same with explicit `(uint)` casts. Lookups such as `getFieldAttribute` and the `fieldId` switch already work with a signed `int`. That leaves two numeric types for the same id, which makes the descriptors awkward to construct and compare. Field ids should be carried as plain signed integers everywhere, so descriptors agree with the `int` ids callers use. Every field's name, type, list flag, enum flag and ordering must stay exactly as it is.

Today, `getFieldDef` in this message class switches first on a bucket number and then on `fieldId`. The `fieldId` cases are plain int literals such as `10416331` or `4448675`. Each returned `DRS.Fdef` repeats the same number with a `U` suffix, so the descriptor gets a `uint`. `getAllFields` builds the same six descriptors, `newSearchEngineName`, `unityServer`, `sharedClouds`, `fastCloudProps`, `solrParam` and `fastCloud`, again with unsigned literals. The id therefore enters as `int` and is stored as `uint`. Any code comparing a descriptor's id with an incoming `fieldId` has to bridge the two types.

I want the id to have one type end to end, and `int` is the obvious choice because `getFieldAttribute(int fieldId, ...)` and the switch already use it. Once the `Fdef` constructor takes a signed id, a `U` literal no longer converts implicitly to `int` and the call stops compiling. Every construction site has to drop the suffix. For the XmlManagedMsg classes that means dropping the `(uint)` cast while keeping the parentheses around the number. This file's part is purely mechanical: each id literal loses its `U` and nothing else moves.

I considered two alternatives. One keeps `uint` and casts at the comparison points. The other adds a second constructor overload that accepts `uint`. Both leave two representations of the same id alive and just move the friction somewhere else, so I'm not taking either. Switching the literals is cheap because the ids are already valid `int` values. The largest one in this file is `14151481`, and the largest elsewhere in the set is `14848636`, both far below `int.MaxValue`. Nothing changes value or sign.

I have to keep the other arguments untouched. The fourth argument is the list flag: `true` for `sharedClouds` here, and for list-valued fields like `cloudEngines` and `fastCloudServers` in the sibling messages. The fifth is `true` only for the enum `sharingType`. The primitive type stays as it is as well. `kPrimULongLong` on `fastCloudId` describes the property's value type, not the id, so it must not be swept up in this change. The ordering in `getAllFields` also stays exactly as it is.

Beyond this file, every other generated descriptor needs the same treatment, including the XmlManagedMsg ones. The `Fdef` types themselves need their id parameter, and probably the stored property, changed to `int`. Whatever template or generator emits these classes needs a look too. Otherwise the next regeneration will put the `U` suffix or `(uint)` cast back and break the build again. Any consumer that reads the id as `uint`, for example in serialization or in a dictionary keyed by id, probably needs adjusting and still has to be checked.

A test should pin down three things for this class. For each of the six `fieldId` values, `getFieldDef` should return a descriptor whose id equals that `fieldId` as an `int`, with the same name, primitive type and two flags as before. `getAllFields` should return those six descriptors in the current order with the same values. An id not present in the switch should still fall through to the default result. A similar round-trip check over the sibling messages would catch any descriptor whose id no longer matches its case label.